The resource system has fallen out of step with the rest of the gameplay code. The shared slot priority enum, the building category type and the namespaces for settings and scanner types have been reorganised, and this file still refers to the old priority names, the old category type and alias imports for entity types. It has to be brought in line so the project builds again, with the same behaviour as before. The file should also let callers create a resource slot without passing a starting amount, defaulting to empty, since several call sites have no amount to give.

Right now ResourceSystem compares slot priorities against the old member names. The bucket scans that look for outputs with free resources, and for inputs with free storage, require at least Priority.Normal. The scan for inputs with a bucket-requested amount requires at least Priority.PreciseHigh. Slot existence checks and the per-position slot iteration treat Priority.Zero as "no slot here". The research unlock pass filters buildings on BuildCategory.None, and the imports alias Collectable, Entity and Worker from an Entities namespace. The neighbouring systems I am updating at the same time already use a single Priority enum with Disabled, No, Medium and High, and import Assets.Scripts.Settings and Assets.Scripts.Gameplay.Scanner. This file is probably one of the remaining places that stop the build.

I am doing this as a direct rename rather than with compatibility aliases or a translation layer, because the other systems compare priorities with plain ordered operators on the same enum. Keeping two vocabularies would mean two orderings to keep in step. I map Normal to Medium for the free-resource and free-storage scans, PreciseHigh to High for the requested-input scan, and Zero to Disabled for the "slot present" checks. The category filter becomes BuildingCategory.None. I drop the Entities aliases and add the new namespace imports. I still need to check whether anything else in the file relied on those aliases.

The risky part is ordering. Every threshold here is a >= or a != test, so the result depends on where Medium and High sit relative to the other members. It also depends on Disabled being the value an unused slot gets by default, as Zero presumably was. I have to check the enum definition. If PreciseHigh was a distinct level between Medium and High, replacing it with High narrows which inputs get pulled from, and that would be a real change in behaviour. Giving AddResourceSlot a default of zero for amount changes no existing call, because callers that pass an amount keep doing so. Callers elsewhere, such as the plant mining slot setup, probably rely on the default, and that still needs a look.

A test should cover four things. A slot set to Disabled is reported as absent, and the per-position iteration skips it. The bucket searches accept Medium and above but reject anything below Medium, and the requested-input search accepts High and above but rejects anything below High. Calling AddResourceSlot without an amount creates a slot with no stored resources.